The wheel height values computed in DynamicPropsLoader come out wrong when the wheel transforms are nested under intermediate parents or when the spawned wheels are scaled differently from the prefab. This leaves wheels hovering or sinking relative to the road. Released and attached Y positions should reflect the wheels' real placement and size.

Right now the loop picks the lowest wheel by comparing each wheel's `localPosition.y`, which is relative to its immediate parent. The stored `furthestWheelLocalPosition`, though, is computed with `transform.InverseTransformPoint` on the world position, so it is in this component's space. If any wheel sits under a different or offset parent, the comparison mixes two coordinate spaces and can pick the wrong wheel, or never update at all. I'll convert every wheel into this component's space once, compare in that space, and reuse the value.

The extents come from `_wheelPrefab`'s Renderer, and its bounds are probably not representative of a wheel actually placed in the scene at its real scale. I'll read the Renderer from the most recently created prop instead, `_props[_props.Count - 1]`. That assumes the last added prop is a wheel with a Renderer and that the list is non-empty. A test should nest a wheel under an offset parent and check that the lowest wheel is chosen and that the attached Y position includes the instance's extents.